The license manager window has no way to show a home page. Navigating to it has no view model or view to resolve, and since the home page is not a tab, the tab selection would sit at -1. Switching views with that index would try to look up a tab that does not exist. Separately, when a notification arrives, the notification badges can refresh before the new item is actually in the list, so counts lag behind. The home page should open cleanly with no tab selected, and badges should reflect each new notification.

Today the view model maps each AppPage to a view model through GetViewModel and to a view through CreatePage, and HomePage has no arm in either. I add HomePage to both switches: it resolves HomePageViewModel from the service provider and creates a HomePage view, the same way the other pages do. Whether the HomePageViewModel type is registered in the container still needs checking, otherwise GetRequiredService throws on the first navigation.

The home page has no tab, so when it shows, no tab is selected and SelectedTabIndex becomes -1. SwitchLicenseManagerView currently indexes TabPages[SelectedTabIndex] with no check, and -1 would throw. One option is to map -1 to the home page here. But the selection change is probably a result of navigating home, not a request to go there, so sending a request back would loop or be redundant. I guard with SelectedTabIndex >= 0 and send nothing otherwise. The tab index still has to match the order in TabPages. A test should set the index to -1 and assert that no NavigationRequest is sent, and that a valid index still sends TabPages at that position.

In OnAddNotificationRequest, the add is queued with _mainThreadDispatcher.RunAsync and not awaited, and RefreshNotificationsBindings runs right after on the caller's thread. It can therefore read Notifications before the new item is in it. Moving the refresh inside the dispatched lambda, after Notifications.Add, orders the two steps. It also keeps the binding updates on the main thread. Awaiting RunAsync instead would make the handler async for no gain. A test with a dispatcher that defers execution should confirm that the badges count the new item once the queued work runs.